Three helpers in the common extensions misbehave. Copying properties crashes when a target property has a protected or internal setter. Base64-URL decoding garbles non-ASCII text, even though encoding uses UTF-8. The V2 friendly date-difference helper ignores the reference date it is given and always measures from the current time. All three should do what their signatures promise.

The property-copy query first checks that `GetSetMethod(true)` is non-null and not private. It then reads `Attributes` from the parameterless `GetSetMethod()`, which returns only public setters. So a protected or internal setter passes the earlier checks and then throws a NullReferenceException. The static check should use the same non-public lookup as its neighbours. The base64-URL decoder pads the input and calls `Convert.FromBase64String`, then reads the bytes with `Encoding.ASCII`. Its own comment says the encoder uses UTF-8, so each byte of a multi-byte character comes back as '?'. Decoding with `Encoding.UTF8` makes the round trip symmetric and leaves plain ASCII unchanged.

`ToDateTimeDiffAmigavelV2` takes `dateTimeRef` but sets `now` to `DateTime.Now`. That makes the output depend on the clock and is probably why it is hard to test. Assigning the reference argument fixes this without touching the format-selection logic. A reference earlier than the date still gives a negative span, which I am only documenting in the comment. Tests should cover three things: copying onto a property with an internal or protected setter, a round trip of a string with accented characters through the encode/decode pair, and fixed date/reference pairs that give stable output for the day and seconds ranges. Callers that pass a reference date probably need a look, since their output will change.